When a weapon's level is passed to another weapon through inheritance, the weapon info panel that is still open keeps showing the old level. The panel should refresh as soon as an inherit completes, so players see the weapon's new level right away.

Right now PanelWeaponInfoControler subscribes to exactly one broadcast in OnEnable, REFRESH_GOLD_AND_GEM, and releases it in OnDisable. So RefreshUI only runs when gold or gems change. After the inherit dialog is confirmed, the inherit panel closes and the weapon info panel comes back into view. Nothing re-reads the inherited level, so the level label stays stale. The inherit flow already has a WEAPON_INHERIT_CHANGE message, or it needs to gain one, and I'll check that it is sent after the data is saved.

The simplest fix that matches this class is to register RefreshUI for WEAPON_INHERIT_CHANGE as well. It goes in the same OnEnable/OnDisable pair, and the release mirrors the add so a hidden panel doesn't leak a handler. I could have the inherit code call the info panel directly, but that would couple the two panels, and the broadcast keeps them apart. The test should pick weapon 21, inherit from a higher-level weapon 22, and confirm. It should then assert that the inherit panel is closed and that PanelWeaponInfo/levelText shows the new level. After a reload it should check that 21 keeps the inherited level and 22 is back at level one.